The water sprayer script stores the parent's starting orientation in a field named StartPosition, which suggests a location rather than a rotation and misleads anyone resetting the sprayer. It also passes gameObject.transform.gameObject to iTween.AudioTo where the plain gameObject is meant. Both should be tidied so the code says what it does, with no change in behaviour. This is part of a wider readability cleanup across scripts.

Right now Obj_WaterRotate saves transform.parent.transform.rotation in Start into a private Quaternion called StartPosition. It restores that field in two places: the reset branch of the update logic and the hit handler, which also sets OneWay back to false. The value is a rotation, so the name gets in the way when I read the reset paths. I'll rename it to StartRotation. It is private, so the three references in this file are the only ones, and the inspector shows nothing for it, so no scene data is affected. Renaming is better than adding a comment next to a misleading name. I'm leaving the repeated transform.parent.transform in place, since that is outside this cleanup.

When the audio starts, the fade-in call passes gameObject.transform.gameObject, which resolves to the same object as gameObject. I'll pass gameObject directly. iTween gets the same target and the same 1, 1, 1 arguments, so behaviour does not change. The same pattern in Obj_StraightWaterPipe gets the same fix, and other scripts are getting matching renames of unclear names. No test should see any difference. A quick manual check is enough: after a hit or reset the sprayer returns to its starting rotation, and the audio still fades in when spraying begins.